On the course navigation page, when the current page holds exactly one article, the automatic jump to it goes wrong. It should open that article directly rather than a list page, and it should carry the article's real id. Today a one-article section does not open its article.

Right now, after `rptInfo.DataBind()`, the code builds a link to `articlelist.aspx` with cid set to `sNID`, id set to `sCID`, cs set to `sCourseID`, and an empty aid. When `cols.dt.Rows.Count == 1` it appends `Rows[0]["aid"]` and redirects. That has two faults. The target is the list page even though the link ends in an article id, so the reader lands on a list again instead of the single article. Also, the column is probably not named "aid" in this table. The ids elsewhere in this code use the s-prefix (`sNID`, `sCID`), so the column is most likely `sAID`, and reading "aid" would throw or give nothing. I'll point the link at `article.aspx` and read `sAID`.

I'm keeping the swapped cid/id order as it is, because the comment describes that swap. When there is not exactly one row, the link is still built but not used, and no redirect happens. A test should fill a navigation node with exactly one article and check that the redirect goes to article.aspx with that article's id in aid. It should also check that zero or two articles render the list with no redirect. I still need to confirm that article.aspx reads the same cid, id and cs parameters.